The line load editor form still reaches shared project state through bare names. The shared project state (the array of design sections, the global "results are calculated" flag and the stage count) and the section helper routines now belong to specific modules, but this form still refers to them by bare names. I want the editor to build and to behave exactly as before: open a line load from the current section, validate stage ranges, ask before discarding results, and write the edited load back into the same section. Other load editors are being brought in line in the same way.

Today the form reaches everything through unqualified names. The constructor calls UpdateMyUnits on DesignSections(nSectionCur).Geometry and copies DesignSections(nSectionCur).LineLoads(MyCurrentLP) into TempLP. It reads Xmin/Xmax from the ground profile and Ymin/Ymax from ProjectInfo.Bottom/Top when the load is not on a wall. It fills ToStageBox from Nstages. After the dialog closes with GetValues set, it writes the edit back through GetLineLoadForm and runs ExamineAllLinks. The OK handler checks IsCalculated and StageCount, clears the section's and current stage's IsCalculated flags, then calls ResetALLDesignSections. GetLineLoadForm loops over stages to fill PxLoads, PzLoads and ZPositions, and calls AdjustSurfaceLineLoad for surface loads.

The cause is that these names now resolve only through their owning modules. The sections array is reached as CountryLookup.DesignSections. The global flag and the stage count are UnitConversions.IsCalculated and UnitConversions.StageCount. ExamineAllLinks, ResetALLDesignSections and AdjustSurfaceLineLoad are called on SummaryTableBuilder. The main form already calls SummaryTableBuilder.GetMyDSparent and SummaryTableBuilder.ExamineAllLinks in this qualified way. The surface load editor is getting the same treatment, so I am following the same pattern here.

I could bring the names back into scope with imports or local wrapper properties. That would hide where the state really lives, though, and it would make this form differ from its siblings. Explicit qualification is noisier, but it makes each shared reference visible. I am not moving the section array into the form either. The form must mutate the shared section in place, and a local copy would break ExamineAllLinks and the reset that follow.

The substitution has to be mechanical and must keep behaviour the same. The loop bounds stay as they are: 0 To Nstages for a point load, and FromStageBox To Math.Min(ToStageBox, Stages.Count - 1) for a range. The stage validators keep their own logic. The "from" check uses Math.Max of ToStageBox and Nstages as its ceiling, and the "to" check uses Nstages with a floor of Math.Max(0, FromStageBox). The message texts stay untouched. Where the whole array is passed, as in ExamineAllLinks and ResetALLDesignSections, it must remain the array, written as CountryLookup.DesignSections(). A single element is still passed to AdjustSurfaceLineLoad. The nested index in Stages(DesignSections(nSectionCur).CurrentStage) needs both occurrences qualified. One qualifier is easy to miss and would still fail to compile or resolve oddly. I also need to confirm that UnitConversions.IsCalculated is the same global flag the old bare name meant, and that StageCount keeps its meaning, since the confirmation prompt branches on StageCount = 1.

Other files have to follow: the surface load editor, the plan drawing form and the main form's keyboard handler. The main form is moving to CountryLookup.Project3D.DesignSections rather than the flat array. I should check that CountryLookup.DesignSections and CountryLookup.Project3D.DesignSections refer to the same data, and that the surface editor's MOD_3D_Project.DesignSections argument to GetMyDSparent agrees with them. Otherwise the editors would read and write different copies. Any remaining bare DesignSections in the project probably still needs a sweep.

A test should first confirm the project builds. Then it should open an existing line load, change Px, Pz and Z over a stage range, and check that only stages inside the clamped range change in that same section. Toggling the surface option should still run the surface adjustment. With results marked as calculated, accepting the prompt should clear both the section flag and the current stage's flag, and cancelling should leave the section unchanged.